Printing and print preview of a bill of materials do not work properly. The Print and Print Preview menu commands are wired to classes whose names are unclear, and there is no shared routine that actually lays the BOM table out on a page. What is wanted: both commands draw the same thing, namely the table's visible column headers followed by its visible records, sized from the table's millimetre widths and heights, inside the page margin and cut off at the bottom of the page. Print preview should then show what will really come out of the printer.

Today the factory methods newPrint and newPrintPreview construct ic and ie. Those names are unclear and give no hint of which class prints and which previews. The abstract PrintCommand base holds only helpers such as checkResult. Nothing in it knows how to render an IBOMTable, so the printer path and the preview path cannot draw the table the same way. I want the factory to return clearly named PrintBOMCommand and PrintPreviewCommand objects. Both should rely on one static print routine in PrintCommand, and both should keep an _enclosing reference to the BOMEditor whose table they print.

The routine takes a Graphics, the table, a printing flag, an origin, a scale, the page height and width, and a margin. Table column widths and row heights are in millimetres. I turn them into device units using getLogicalSizeX(1.0f) / 25.4 times the scale. On a printer the page size is in millimetres too. In the preview pane the page size is already in the pane's units, so there it only gets multiplied by scale. The preview pane will hold pageWidth, pageHeight and scale fields for this. The margin is in millimetres in both cases and sets the left and top offsets. I build cumulative column boundaries from getColumnHeaders(true), together with the header alignments and display names. Then I draw the header row through printRow, then each record from getRecords(true) using that record's own height, alignments and values. printRow returns the next top position. I keep one drawing routine for both targets rather than separate code for printer and pane, because that is what makes the preview true to the printout.

Edge cases. If there are no visible columns, or the header row alone does not fit between the top margin and the page bottom, nothing is drawn. A record that would cross the bottom stops the loop, and every later row is left off. This version does not paginate. pageWidth is passed in but not used to clip columns, so tables wider than the page will overflow. That probably needs a look later. Integer truncation in each column width can add up, but the drift is only a few pixels.

Other work: the preview pane has to compute its scale so the page fits the pane, then call print with printing set to false. The print command has to call it with printing set to true. A test should check that a table whose rows overflow the page draws only the rows that fit. It should also check that an empty header set draws nothing, and that preview and printer produce the same row count for the same page size.